The special-enemy setup code and the endless-mode enemy generation in MetagameController use throwaway local names like eneArmor, eneArmor2, eneArmor5, m, m2, m3 and temp. Two different temp variables mean different things in nearby code. Anyone reading or changing this code has to trace each variable to learn what it holds. In the endless loop this matters most, because there the value carries the budget left over after an enemy is picked. The locals should be renamed so each one says what it holds, and behaviour should stay exactly the same.

Today, three special-enemy branches build a list of armour piece types the same way. One of them is commented as the mountain enemy. The others set SpecialEnemyType.Fencer and SpecialEnemyType.Defender. Each branch creates a new List<EnemyArmorPieceType>, loops over Config.enemyArmorUnlocks to collect every unlock's type, and passes the list to SuitUpEnemy with 1000 and ArmorType.Steel. The lists are named eneArmor, eneArmor5 and eneArmor2, and the loop variables are m2, m3 and m. None of these names says which enemy the list is for. The numeric suffixes make it look as if the lists differ, or as if they follow some order, when the loops are the same.

I'll rename each list after its enemy: mountainArmor, fencerArmor, defenderArmor. Each loop variable becomes armorUnlock, since every loop walks EnemyArmorMetaInfo entries from the unlock config. These are separate block scopes, so using the same loop variable name in each one causes no conflict. The code also suggests another route: pull the repeated loop into a helper, since all three copies are the same. I'm not doing that here. The task is clarity without any change in behaviour, and a helper would add a new member and shift the structure of three branches. Better names make the duplication plain, which makes a later extraction easy if someone wants it.

There are two temp locals. In the shitty-options block, temp is a float copy of enemyAmt. It is multiplied by EnemyAggressionMult and cast back to int, then the count is clamped to at least 1. I'll call it scaledAmt. The second temp, inside the per-enemy loop, matters more. It starts equal to diff and is passed by ref to GetSingleEnemySetupForEndless. From the subtraction that follows, and from the existing comment, the callee probably lowers it by what the chosen enemy costs. The code then subtracts diff minus that value from difficulty, so any budget the enemy could not use passes to the enemies after it. I'll name it budgetLeft, which matches that comment. Both temps sit in separate scopes, the if block and the loop body, so giving them different names has no effect on scoping.

There are no real edge cases, because only identifiers change. The expressions, the ref passing, the clamp and the cast all stay as they are. I still need to check that every use of each old name in its scope is renamed. A missed eneArmor2 would not compile, so the compiler catches that mistake. I also need to check that the new names don't shadow anything in the method. mountainArmor, fencerArmor, defenderArmor, armorUnlock, scaledAmt and budgetLeft all need to be free in their enclosing scopes. It's worth a quick search of the method body for any existing local by those names.

No other file should need changes. These are method-local variables, not fields or parameters, so nothing outside the method can refer to them. Serialized Unity data is unaffected because no serialized field is renamed.

For testing, the aim is to confirm identical behaviour. With a fixed random seed, the special-enemy setups should match what they were before. That covers the armour lists, the breastPlate override on the fencer, and the defender's speed bonus and ArmorBreaker weapon. The endless generator should give the same enemy list for the same difficulty and player rank. In particular, a test should confirm that leftover budget still carries forward across the loop. An enemy that costs less than its share should leave a larger diff for the enemies after it.